The texture pool refills only when four or fewer textures remain, whatever the number of cards each round uses. With a different card count, a round can run short of distinct pictures or reload too early. The refill point should follow the round's actual texture count.

After a card is selected, the code checks whether all_textures has run low. If it has, it shows the loading icon, reloads every texture for the current language, theme and set through Resources.LoadAll, and hides the icon again. The threshold is the literal 4. That only works if each round needs four textures. texture_count probably holds how many pictures a round draws, so I will compare all_textures.Length against texture_count. The pool then reloads once it holds no more than one full round of distinct images. Changing the constant to another number would break the same way whenever the card count changes. I will update the comment to match.

I still need to check where texture_count is set, and confirm it is assigned before this check runs and matches the number of textures pulled per round. If it is zero or unset, the pool would almost never refill. A test should play through rounds with a texture_count other than four. It should pin down that a reload happens once Length drops to texture_count or below, and that every round still gets enough distinct textures.